When a model's drawing is read back from XML, its charts, gauges, status tables, status labels, status indicators and queue visuals do not come back. Each of these writes its own element through WriteToXml, but the drawing's reading side cannot turn those element names into items, so they are dropped. Expressions and bindings on a model start from that drawing definition, so the loss breaks round-tripping of saved models. Every element this drawing writes should read back into the matching item type, owned by the drawing.

The drawing class already has factory methods for these items. One example is the method that makes an ActiveVisual from points and passes it to AddItem. Reading, though, goes through CreateReaderFromName, and this class does not override it. Element names such as StatusChartDisplay.XmlElementNameValue, LinearGauge.ElementName, CircleGauge.CircleGaugeElementName, the status table, plot, bar and stacked bar names, StatusLabel.StatusLabelElementName, StatusIndicator.ButtonElementName and ActiveVisual.QueueElementName probably all fall through to the base implementation. The base most likely does not know them. The same gap exists for plain shapes in the chart tools context, which needs its own override for rectangles, rich labels, polygons, link lines, symbol instances, geometry displays and floating labels.

I'll override CreateReaderFromName here. It switches on nodeName and returns a fresh instance, with this drawing as owner, built from placeholder arguments: ST.Vector3.ZERO for position and size, and a one-point list for ActiveVisual. The comment on the chart context says ReadFragment reads the element and adds the item. So I assume reading fills in the real position, size and points, and the reader owns the add step. That means I construct directly rather than call the Create… helpers, which would add the item and might select it. Unknown names still go to base.CreateReaderFromName, so existing elements keep working. The ActiveVisual placeholder needs one point, because a constructor may reject an empty list. That still needs a look.

A test should write a drawing holding one of each item type and read it back. It should check that each comes back with the right type, owner, position, size and points. It should also check that an unrecognized element still falls through to the base handling.